In HoverFlower.Synchronize, the local variable holding the result of GetCurve() is called "path", which is easy to confuse with the parent Path2D node. Naming and comments should say "curve" so readers can tell the node from its Curve2D at a glance.

Synchronize gets the parent Path2D, takes its curve, and stores it in a local named path. It returns early when there are fewer than 2 points. It sets _flipped when point 0's X is greater than point 1's X, and it reads the baked length into totalPathLength, guarding against zero. Calling the curve "path" blurs it with the Path2D node that GetParent returns, and the comments repeat that mix-up. The fix is a pure rename to curve, plus matching comment wording. Behaviour stays the same: the same point-count check, the same X comparison, and the same baked-length use.

I keep totalPathLength as it is. That distance is still "path length" in the PathFollow2D sense, and any later uses further down in the method would need to change with it. No test is needed beyond checking that Synchronize still compiles and that its flip and length behaviour does not change.